The monitor and configuration screens read device registers over the serial link and then test or flip single bits in them: digital inputs and outputs, the failsafe outputs and the direction flags. Every call site first casts the read value to int before checking or changing a bit, and casts the result back afterwards. This is noisy and easy to get wrong. It can also quietly change values that use the top bit, such as the direction flag in bit 31. The bit helpers and consumers should accept the register value as it is read, so callers need no casts.

Today each of these spots follows the same pattern. It calls MainWindow.Instance.CurrentSerialCom.GetValue with an out parameter, checks that ret is 0, and then calls ConvertHandler.IsBitSet((int)value, n). When toggling, it writes value = (int)ConvertHandler.ResetBit((int)value, n) or the SetBit equivalent. The status refresh reads CommissioningControlRegularDigitalOutputs, FailsafeDigitalInputsFPGA1, FailsafeDigitalOutputsFPGA1 and FailsafeDigitalOutputsFPGA2. The toggle handlers flip bit 0 and/or bit 1 of value or value2 depending on which output is selected. The same casting shows up in the acceleration configuration copy, where tmp is cast before going to GetIdByFSIBitCode, Set1DirectionValue/Set2DirectionValue and IsBitSet(tmp, 31).

The cause is a type mismatch. The read value is probably not an int, and the bit helpers and handlers take int. So every caller narrows the value on the way in and converts it back on the way out. The casts carry no meaning of their own. Their only effect is to reinterpret the value, and for a register whose bit 31 matters, that reinterpretation happens right where the flag lives. A check like IsBitSet((int)tmp, 31) reads as if it depended on the sign of the cast.

I want to fix this at the type boundary rather than at each call site. One option is to put the casts in a small local wrapper in each window. That only moves the noise around and keeps the narrowing. Instead I will make ConvertHandler's IsBitSet, SetBit and ResetBit work on the type that GetValue produces. I will do the same for the handler methods that take these values: DigitalOutputsHandler.GetIdByFSIBitCode, DigitalInputsHandler.GetIdByFSIBitCode, and ConfigAccelerationHandler's direction setters. Then every caller passes the value straight through, and the results of SetBit/ResetBit assign back to value and value2 with no conversion. That touches files beyond this one, and I still need to check whether any other callers of those helpers rely on the int signatures.

The behaviour of this file must not change. The negative logic on the output registers stays as it is: a cleared bit means the signal is active (High/true). Bit 1 of FailsafeDigitalOutputsFPGA1 still drives both signalFRO2 and signalRO1. RO2 still comes from bit 1 of FailsafeDigitalOutputsFPGA2, not bit 0. In the toggle handlers, the F-RO1 case flips only bit 0, F-RO2 flips only bit 1, the combined case flips both, and RO1/RO2 each flip bit 1 of their own register. Each flip is still guarded by ret == 0 or ret2 == 0. I am only dropping the conversions, not touching the conditions.

The edge cases are at the top of the register. Bit 31 has to read as set whether or not the value would be negative as an int. A value above the int range must keep its high bits when SetBit or ResetBit changes a low bit. Today the round trip through int would probably either wrap or, in a checked context, throw. I also need to check any other use of these helpers with a bit index near the width of the type, so that shifting by n stays in range for the new type.

Tests should pin down several things. IsBitSet must report bit 31 correctly for a value with only the top bit set. SetBit and ResetBit must change exactly the requested bit and leave every other bit, high ones included, unchanged. Toggling the same bit twice must give back the original value. On the screen side, given register values with bits 0 and 1 in each combination, the status flags must come out with the inverted output logic described above, and a toggle of F-RO1, F-RO2, RO1 or RO2 must change only its own bit in its own register.